The private field that stores whether search is allowed is misspelled with three l's ("_alllowSearch"). It makes the control's code harder to read and search, and it looks careless. The field should be spelled correctly wherever it is used. The public AllowSearch property and the control's behaviour must stay exactly as they are.

The field backs the public AllowSearch property. Besides the property getter, it is read in two places. One is the layout code, where it decides whether to place the search button relative to the add button. The other is the mouse handling, where a click inside the inflated _rcSearchButton rectangle calls btnSearch_Click only when search is allowed. The name's only problem is the extra "l". Fixing it is a pure rename of a private member, so no caller outside the class can depend on it. The public property name is already correct and stays as it is.

I will rename it to _allowSearch everywhere: the declaration, the property getter and setter, the layout check and the click check. Missing any use would break the build, so the compiler will catch a missed spot. Reflection or designer-serialized references to the private name are unlikely, but the rest of the project probably still deserves a quick search for the old spelling. No new test is needed. Existing tests, if any, should still pass unchanged.